In the routine that breaks a cube into fragments, the loop variable is named `cube` even though each item is a fragment from `cubeFragments`. That reads as if the whole cube were being handled. The name should match what it holds, with no change in behaviour.

Right now the loop goes over `cubeFragments` with a variable called `cube`. For each item it turns the game object on, subscribes `OnDestroyCubeFragmentWhenFall` to its `DestroyWhenFallBehaviour.OnDestroyWhenFall`, and hands its `Piece` to `mPieceManager.RunPiece` with a default action payload built from `contactPoint` and `ExplosionRadius`. The surrounding code already uses "fragment" wording: `mNumberOfCubeFragments`, `mNumberOfDestroyedCubeFragments` and the handler name. Because of that, `cube` inside the loop is easy to mistake for the parent cube that is breaking.

I'll rename the variable to `cubeFragment` and update its three uses in the body. I'm not adding an explicit type or restructuring the loop, since the rename alone makes it clear. The variable only exists inside the loop, so nothing else in the file or project needs to change, and the behaviour stays the same. No new test is needed. Any existing check that fragments are activated, subscribed and run should still pass unchanged.